Starting the game and playing a main-game level does not complete the loop. The host adds a bare Game to an empty object, which then has to swap itself for the real scene root. The separate system prefabs are never built, and the config and asset manifest are never loaded. When a level ends nothing happens. A win records no stars or score, so level two never unlocks. A loss costs no life. A round with no round-over screen never leaves the puzzle. The skipped game-flow tests for entering level one and finishing a round should pass.

Today `Awake` has two roles. When `m_SceneRoot` is false, the Game is the bare one the host attached. It loads the "Game" prefab from Resources, instantiates it, renames it and destroys itself. Only the instance whose serialized `m_SceneRoot` is set runs the real setup. This is an indirect way to reach the scene root, and it puts a throwaway Game into the first frame. The host is being changed to instantiate Resources/Game itself, as the first scene would. Once it does, the bootstrap branch, the `SCENE_PREFAB` constant and the `m_SceneRoot` flag have no reason to exist, so I drop all three. From then on `Awake` always sets `Get` and builds the state.

Some persistent systems are not children of the root. They live as prefabs of their own, so the Game has to build them. I add a list of system prefabs and an optional parent. Each one is instantiated with worldPositionStays false, under the parent, or under the Game's own transform if no parent is set, and keeps the prefab's name so lookups by name still work. Before that loop I touch `InputTracker.Get` so the tracker exists before the board and the map subscribe to its events. `powerupInventory` now takes the shared `PowerupInventoryEvent.instance` instead of a fresh object. Otherwise the Game and the systems that use that singleton would see different inventories; I still need to confirm nothing else creates one.

Where the config load goes matters. `GameConfig.Load` runs callbacks that were waiting for the config, so every listener has to be awake first. I put the load, and then `ZAssetBundleSystem.UpdateManifest`, after the early-return guard and after the systems and pools are built. I do not call them from the systems themselves, because then the order would depend on which system woke first.

Round over is the main functional gap. The handler only queued outro cutscenes, and only for a passed main-game level. I widen the condition to any main-game result: no `puzzleContext`, not a quest, puzzle present. Then I branch on the result. A pass calls `progressTracking.RecordResult` with the level index, the stars clamped to at least 1, and the score. That write is what unlocks the next node on the map, and the cutscene queueing follows it. A failure calls `life.LostLife("FailLevel")`. The clamp is deliberate: a met goal should never store zero stars, which could leave the next level locked.

The round also has to end by itself. A round-over screen with a `StageSet` moves on when the player is done with it, but without one the game currently sits in the puzzle. I start a coroutine that waits a configurable number of seconds, default 1.5, so the result stays visible. It calls `Next()` only if the puzzle still exists, the state is still puzzle, no change is underway, and the puzzle has no `StageSet` under it. Those checks keep it from double-advancing when a screen or some other transition has already moved on. This applies to quest rounds too. `Map` should select the furthest level when it opens, so that after a win the selection lands on the newly unlocked level.

The tests should pin these down. Clicking "map point" enters a puzzle using level one's `PuzzleLevel`. Reaching the first star score and calling `CheckRoundOver` returns to the map within the step budget. After that, level one has 1 star, level two is unlocked, level three is still locked, and the selected index is 1. A round that is given up costs a life and leaves level two locked. The start test should also check that the camera is orthographic and that the services log in.